The WebShot particle uses bare magic numbers for its particle type, for the packet type byte it sends, and for the pooled Webs particle it recycles every tick. These numbers can silently drift out of sync with the rest of the particle code. The particle should refer to these values by name, as other particles increasingly do, without changing behaviour or the network format.

WebShot sets PType to 27 in its constructor. NetWrite writes (byte)3 and then (byte)27. Update checks pMan.recycleTotal[26] and calls getRecycledParticle(26, 512), with a comment that explains 26 is Webs. The Webs particle already writes Particle.PARTICLE_WEBS, so the 26 here duplicates a named constant. I'll replace 27 with Particle.PARTICLE_WEBSHOT, 26 with Particle.PARTICLE_WEBS, and the leading 3 with (byte)PacketType.Particle. Finder, ThornShot, HitPlayers, Spit, BloodDust and Goo get the same treatment so the particle classes stay consistent.

The risk is the wire format. I'm dropping the explicit (byte) cast on the type constant, so these constants probably need to be byte-typed. If one were an int, PacketWriter.Write would pick an int overload and emit four bytes, and the receiver would misparse the packet. I need to confirm each constant's type and value: PARTICLE_WEBSHOT must be 27, PARTICLE_WEBS must be 26, and PacketType.Particle must be 3. A test should serialise a WebShot and check that the first two bytes are 3 and 27 and that the total packet length is unchanged.